In HotUpdate mode, the hot update never actually runs. Starting it does not build the step chain, and nothing advances the chain each frame. The messages its steps report to Lua also have no defined type. The update should start, progress every frame and report its progress to Lua.

Right now ResourceAsset.HotUpdate stores onMessage on HotUpdatePorcessMgr and calls Excute. It never initializes the process manager, so the chain of steps is never assembled. ResourceAsset.Update ticks BundlesFile, BundleManager and AssetMananger but not the hot update, so even a started chain would not advance. AbstractResource.HotUpdate also expects a message type for the callback that Lua receives. I want one static entry point that holds that message enum, from CheckVersion through the download states to Finish. It also needs an Init that builds HotUpdatePorcessMgr's chain and an Update that advances it.

ResourceAsset.HotUpdate calls Init just before Excute, and ResourceAsset.Update calls Update every frame. Update is therefore called in every mode, so it must do nothing before Init, after the chain ends, and while a step has broken it. I still need to check that HotUpdatePorcessMgr.Update really behaves that way. A test should cover three things. Update before HotUpdate is a no-op. A non-HotUpdate mode returns false and starts nothing. In HotUpdate mode, messages reach the callback in step order and stop after Finish.